Pose files written with dot decimals are misread on devices whose locale uses a comma as the decimal separator. On a German-locale phone, for example, a value like 1.5 comes out wrong or fails to parse. That means camera poses loaded by ReadPoseInFile depend on the user's regional settings. The parsed values should be the same on every device, whatever its culture. Separately, the pose file is opened and never closed, so its handle is held until the garbage collector gets to it. It should be released as soon as reading finishes.

ReadPoseInFile opens the file with a StreamReader and reads it line by line. It splits each line into tokens. For lines long enough to use, tokens 2 to 10 fill the 3x3 rotation row by row, and tokens 11 to 13 fill the translation column; the last row stays as it is from identity. Every token from 2 to 13 goes through float.Parse with no format provider, so it follows the thread's current culture. Under a culture like de-DE, "1.5" is not read as one and a half: the dot counts as a group separator or is rejected, so the pose comes out wrong or an exception is thrown. The reader is also never disposed.

The fix is to pass CultureInfo.InvariantCulture to each of the twelve float.Parse calls. That means adding System.Globalization to the usings. I also want to declare the reader with a using declaration so the handle closes when the method returns, including when a parse throws partway through. I considered changing the thread culture for the length of the call, but that is global state and would leak into other code if an exception escapes. Passing the provider at each call is local and explicit. The invert_z matrix and the token layout stay untouched. The short-line handling stays too, which in the existing test yields an identity pose.

The test should switch the current culture to de-DE before the call and restore it afterwards. It should use a real fractional value such as 1.5 in the file, because integer tokens parse the same under either culture and would hide the bug. The test then asserts that row 0 reads (1.5, 2, 3, 10) and the other rows keep their expected values. Other float.Parse calls elsewhere in the project probably have the same culture dependence and still need a look.